The TympStar record builders still refer to gradient and pressure-range values by names that no longer line up with the model types they use. Gradient is written as None, Pressure and Volume, and the pressure range as AmbientRange. This blocks the facades from working against the current model. I want the tympanogram record code to use the current names: Off, TympWidth and Ratio for gradient, and Normal for pressure range. The characters written to the record must not change, because the downstream consumers read them.

Today the tympanogram builder switches on `gradient` twice. The first switch sets `gradientStatusLastTymp` to '0', '1' or '2' for None, Pressure and Volume. The second switch, run per line, picks nothing, `line.PressureGradient` or `line.VolumeGradient`. `ambientCalibration` is '0' when the group's `PressureRange` equals `AmbientRange` and '1' otherwise. The names these branches use are out of step with the model vocabulary. The current members are Off, TympWidth and Ratio, and Normal for the range. So the cases have to be renamed. Their meaning stays as it is: Off writes '0' and no value, TympWidth writes '1' with the pressure gradient, and Ratio writes '2' with the volume gradient. A gradient outside these cases still leaves the status and value untouched.

The file also needs `ValbeLia.IxtadorTympanometry.Domain`, which probably brings its own `PressureRange` into scope. The bare name would then be ambiguous, so I alias `PressureRange` to the One_One type. I could fully qualify the single comparison instead. The alias matches what the sibling facades do and keeps the line readable. Normal taking the place of AmbientRange as the '0' case is my reading of the new names, and it should get a check.

The same renames run through the rest of the facade: the screener's gradient switch and its highlow context, the ETF pressure-range status, and the reflex builders' `Stimulus`, `ReflexResult` and `ReflexTiming` members. Any remaining uses of the old names need a look too.

Tests should pin down a few things. Each gradient value must give the same status character as before. TympWidth must select `PressureGradient` and Ratio must select `VolumeGradient`. Normal must give '0' and any other range must give '1'.